In the shop purchase flow, each payment method (real-money billing, diamonds, stars) has its own copy of the same callback. On success it delivers the item, and on failure it shows a localized prompt. Only the failure text ID differs between them. Keeping three copies in sync is error-prone. Any change to what happens after payment has to be made three times. The purchase behaviour and failure messages must stay exactly as they are.

Today the switch on config.getWay hands an inline lambda to Billing.Purchase for case 1 and to ViewTools.DoConsumption for cases 2 and 3. Each lambda has the same body: if the boolean is true it calls DeliverItem(config), otherwise it calls ViewTools.ShowPromptText(LanguageManager.GetInfoByID(...)). The only difference is the text ID: Lang_PurchaseFailed for billing, 1040 for diamonds and 1041 for stars. That is pure duplication. I'll pull it into one private method on the module that takes the config, the paid flag and the failure text ID. Each case then passes a one-line lambda that forwards to it.

I'm keeping the lambdas rather than trying to pass a method group, because the callbacks only supply a bool, while the config and text ID have to be captured. A per-currency lookup table was another option, but that would rework the switch itself and reach beyond this cleanup. The Billing and DoConsumption calls stay as they are, with the same product string "shop_" + mID and the same negative cost. Nothing outside this method needs to change. A test should check each getWay branch. On success it should call DeliverItem with the right config. On failure it should show the matching text ID: Lang_PurchaseFailed, 1040 or 1041, with no delivery.